When a method has two param tags and the second one is empty (whitespace only), the tool can end up filling it with another parameter's description. An empty param should instead get the usual to-do marker and be counted as a missing entry, so wrong text is never written silently.

The only change is a new test in CodeFileTests, so I am pinning down behaviour, and the behaviour I want, not whatever the code does now, will be what the test checks. The setup takes TestData.Documented, adds a second param tag for p_iTo that holds only a space right after the p_iBy tag ("How much"), and gives Grow the matching extra parameter. The danger is that the existing-text lookup matches the wrong tag and copies "How much" into p_iTo. What I want is for p_iTo to get the "C#CD: " to-do prefix, and for the p_iBy line to stay exactly as it was.

The test builds a CCSCodeFile with TestData.DefaultConfig() and asserts two things. First, GetChanges at index eMissingChange is exactly 1. Second, the new file content holds the p_iBy line followed directly by the p_iTo line that starts with the to-do marker. I use the \r\n\t\t separator so the layout is pinned too. If this test fails, I probably need to look at how the parser handles whitespace-only param bodies.